The code refers to the STL model type by its fully qualified name `MiteZa.objects.StlModel` in several places, among them NodeInput's `Model` field and constructor, SupportTree, and TreeSupportTool. This is verbose and inconsistent with the short names used elsewhere. These references should use the plain `StlModel` name, with no change in behavior.

Right now NodeInput declares its `Model` field and the first constructor parameter `fp` as `MiteZa.objects.StlModel`. SupportTree's `Store`, its constructor and `CloneFor` do the same, and so does the `firstt` local in TreeSupportTool. Each usage site repeats the namespace. The type itself does not change. Only the way the code spells it changes, so assignment (`Model = fp`) and everything downstream behave exactly as before.

The simple name has to resolve to the same type in each file. I still need to check that NodeInput and the other files either already import `MiteZa.objects` or get a using directive. I also need to check that no other `StlModel` type is reachable from those files, because a second one would make the short name ambiguous or bind it to the wrong type. There is nothing to test beyond the project compiling and the existing tests still passing. A quick check that `NodeInput.Model` still reports the `MiteZa.objects` type would confirm the name resolved correctly.